The v21 client code gets its server object as a plain UcpServer and then casts it to a different sub-interface in almost every method: the call, fax, call list, fax list, redirect, voicemail list, connection and file transfer interfaces. The transport code does the same with UcpClient. If the object behind the provider lacks one of those interfaces, the failure only appears at run time, on the first call of that group. I want these types to expose their full set of operations directly, so a mismatch is caught by the compiler. Every public method must keep its current behaviour.

Today each request method in this client class follows the same pattern. It validates its arguments with Validate.notEmpty or Validate.notNull and fills in defaults: an empty callId or phoneId, a count of 1, and enum names or "". It then calls ucpServerProvider.getUcpServer() and casts the result to the interface that owns the call, such as UcpServerCommunicationCall, UcpServerCommunicationFaxList or UcpServerCommunicationVoicemailList. One comment in getCallList says this outright: the cast fails at run time if the server object does not implement the call-list interface. The logging decorator, the connection manager, the fax sending code and the client transport all repeat the pattern, with UcpServerConnection, RpcFiletransfer, UcpClientConnection, UcpClientCommunicationCall and UcpClientCommunicationFax.

The cause is that UcpServer, the type that gets passed around, is narrower than the object it stands for. The decorator already lists every sub-interface in its implements clause. The comment on decorateUcpServer warns that callers must cast its UcpServer return value. So every real server object already carries all these interfaces. The type just does not say so, and the compiler cannot check it.

I could keep the casts and move them into one typed accessor per interface, or have the provider return a different composite type. Either way the casts survive somewhere, just moved. The cleaner fix is to make UcpServer itself carry the sub-interfaces: call, fax, call list, fax list, redirect, voicemail list, connection and file transfer, which probably includes RpcFiletransfer. UcpClient should likewise carry its connection, call and fax interfaces. Then every cast disappears and each call is checked when the code compiles. That interface work happens outside this class. It needs a look to confirm which sub-interfaces each type must extend, so that calls like probe, login, setProvidedServices, reset, receiveCallState and the FiletransferAgent constructor all resolve against the plain types.

Beyond the interfaces, several other places need the same cleanup. The decorator's forwarding calls, its class summary and its field comment all describe casting, so they must change. The doc comment on decorateUcpServer must drop its advice to cast. The fax sender must call sendFax directly and hand getUcpServer() straight to FiletransferAgent. The transport must call reset, receiveCallState and receiveFaxState on UcpClient. UcpConnectionManager must call probe, login, setProvidedServices and logout on its field without casting. I should also search the rest of the project for any remaining casts from UcpServer or UcpClient.

Edge cases: none of the argument handling in this class should move. The Validate checks and their messages stay as they are and still run before the server is reached. The defaults for callId, phoneId, count and the enum names stay. moveFaxListEntry and moveVoicemailListEntry still send destinationFolder.name(). The only behavioural difference is that an object that does not implement the full interface can no longer be passed in at all. Before, the same object would fail on a specific call with a cast error.

A test should use a stub UcpServer that records each call. It should check that every method here forwards to the matching server method with the same arguments, including the defaulted ones. It should check that empty or null ids raise IllegalArgumentException before the stub is touched. For the decorator, it should confirm that the request and reply log lines still surround each forwarded call.